The right padding of a cell that spans several columns comes from the wrong column. GetColumnPadding reads it from the column just past the span instead of the last spanned column, so even single-column cells use their neighbour's right padding. Right padding should come from the last column the cell actually covers, so layouts honour per-column settings.

GetColumnPadding takes Left from columnPaddings[columnIndex] and then reads Right at columnIndex + columnSpan. That index is one past the span, so a cell spanning one column at index 0 gets the Right padding of column 1. When the span ends at the last configured column, the index equals Count, and the method falls back to defPadding.Right, the Last() entry. That hides the bug at the end of the list and shifts it everywhere else. The fix is to use columnIndex + columnSpan - 1 both in the bounds check and in the lookup, so the index names the last spanned column. The doc comment should say the same thing.

Edge cases: columnSpan is presumably at least 1. A zero span would then point at the column before the cell, and I leave that alone. Past the end of the list, the default still applies. I'm not changing the Left branch or the null handling. Tests should pin three cases: a single-column cell takes its own Right padding, a multi-column cell takes the Right padding of its last column, and a span ending exactly at Count - 1 uses that entry rather than the default.